When content is added to a paragraph, consecutive hyperlinks with the same style collapse into one run. The second link's URL is lost. Consecutive line breaks also merge. Only plain text runs should be joined together. Links, anchors and breaks must each stay a separate element, so documents export correctly.

Right now `TextRangeContainer.Add` merges an incoming range into the previous one only when three conditions all hold: there is more than one item, the two runtime types match, and the `PartStyle` is equal. It then just appends `TextRangeContent` to the earlier range. The type test only compares the two ranges with each other. So two `LinkRange`s in a row merge: the text is joined and the second link's URL is dropped. Two `Break`s become one. Subclasses that carry more than text should never be folded like this.

I'll also require the incoming range's exact type to be `TextRange`, not a subclass. Plain runs still merge to avoid extra Run elements, and everything derived stays apart. A skip-list of known subclasses would break again whenever a new subclass appears, so I'm not doing that. A test should build a paragraph from text, then two links, two breaks, then "x" and "y". It should assert six items: the two links and two breaks stay separate, and "y" probably merges into "x".